The design-system button styles have been consolidated, and the old style values no longer fit. In the medical inquiry multi-product section, the copy, remove, record-call and send-email buttons still use the retired `Min` style. They need to move to the current borderless style so they render like the other icon and link-style buttons and keep building against the updated button style set.

In `MedicalInqMultiProdSection`, four `DSButton` instances set `DSButtonStyle = DSButtonStyle.Min`. Two are the per-product duplicate and trash buttons, tagged with their `border`. The other two are the primary record-call and send-email buttons with text labels and a 16-unit vertical margin. The design-system style set is being reduced: other views are moving `Icon` to `Borderless` and `Neutral`, `Small` and `Padded` to `Default`. `Min` is probably going away as well, so it has to be mapped to one of the surviving values. `Min` described a chrome-less button, and that matches `Borderless`, not `Default`. So I'm mapping all four to `Borderless`.

Button type, icon, text, margin, command binding and tags stay exactly as they are. Only the style value changes. It's worth checking that `Borderless` combined with `DSButtonType.Primary` still gives a sensible look for the labeled record-call and send-email buttons. The same goes for `Regular` on the icon-only copy and remove buttons. Any other remaining uses of `Min` elsewhere in the project still need a look so the build stays clean. A test, or at least a visual check, should confirm these four buttons get the borderless appearance and that their commands and tags still work.